When a private dial ID or the other ID type that uses the same SSS DD XXX layout has the correct length but contains non-digit characters, validation throws a FormatException instead of returning a result code. Callers expect every bad input to come back as an EResult code, as it already does for dispatcher numbers. Non-numeric IDs should be rejected with a code, not crash the caller.

Both validators already check length and then split dialId at fixed positions: three characters for the zone, two for the district, three for the ID. Each part goes through int.Parse. The existing comment says it plainly: a non-digit part makes int.Parse throw. So an input like "32A01001" passes the length check and then throws, where it should return a code. The dispatcher path apparently already returns a code in this situation, and these two paths should match it. Wrapping the calls in try/catch would work, but it relies on exceptions for ordinary bad input. Using int.TryParse for all three parts, and returning early if any of them fails, fits the method's return-a-code style better.

For the code I reuse InputRule_DialIdTypeNotMatchIdType, since a non-numeric ID does not fit the numeric ID type. Whether dispatcher numbers use the same code still needs a check. The range checks afterward, such as 328 to 806 for the zone, stay the same. One edge case: int.TryParse accepts a leading sign or surrounding whitespace, so something like "-1" or " 12" in a slot may still parse. The zone range check rejects those in the zone slot, but it is worth confirming how the district and ID slots are handled. Tests should cover letters in each of the three slots for both methods, expect this code and no exception, and confirm that valid numeric IDs give the same results as before.